When a CustomSwitch's bound Command changes, for example when its binding context is replaced, the old command still fires on toggle together with the new one. Toggling the switch should run only the most recently assigned command, not every command it has ever been given.

Right now CommandPropertyChanged adds a new ToggledCommandBehavior carrying the new ICommand to the switch's Behaviors on every property change, and it never removes the earlier ones. So each reassignment stacks one more behavior, and a toggle runs every stale command along with the current one. Before adding the new behavior I walk the Behaviors collection and drop any existing ToggledCommandBehavior. I loop backwards so that RemoveAt doesn't shift indexes I haven't visited yet. I match by type rather than keeping a stored reference, because the callback is static and there is no field holding the previously added instance. Other behavior types attached to the switch are left alone.

Behaviors could in principle be null, so the count falls back to zero and the existing null-conditional Add stays. When newValue is null a behavior with a null Command is still added, as it is today. A test should set Command twice, toggle, and assert that only the second command executes and that exactly one ToggledCommandBehavior remains.